Weapon switching with the 1 and 2 keys does not work for the local player. Input appears to be processed only for players who are not the local one. When the inventory is set up, the proxy weapon models also do not reflect which primary and secondary the player actually has. The local player should be able to switch weapons, and the proxies should match the loadout.

In Update, the early return fires when pController is null or when isMine is true. That is backwards: the local player's input never reaches the key checks, and remote instances would read local keys. I'll flip the guard to return when !isMine. The Alpha1/Alpha2 handlers currently call SelectItem(NextItem(...)) directly. I'm routing them through OnSelectorChange instead, so switching goes through a single entry point that can also update the proxy object and probably notify the network. OnSelectorChange still needs to be written or checked so it keeps the same NextItem semantics.

At setup, GenerateProxyObject(false) has no idea which weapons were chosen. I'll pass the index of pWep in WeaponManager's primaryWeapons and of sWep in secondaryWeapons, matched by wepData.weaponID. GenerateProxyObject's signature has to change to accept these. FindIndex returns -1 when no weapon ID matches, so the proxy code should handle -1 rather than index with it blindly. A test should confirm that the local player switches on 1 and 2 while grounded and that a remote instance does not.